The X11 test helper that finds on-screen windows and checks stacking order is hard to follow. The check for whether one control sits above another reads a window's parent through a chain of calls with throwaway out variables and a reused list, which makes it unclear which window's children are compared. I want it rewritten to read plainly, with the same results, so later changes to these tests are less error-prone.

Right now `Above` declares `frame`, `belowFrame` and `parent`, then calls `Children` three times just for the out parent: `window` gives `frame`, `below` gives `belowFrame`, and `frame` gives its parent. It assigns that call's child list to `stack` and throws it away, then overwrites `stack` with the children of that parent. The result is correct, since the stack is the siblings of `frame`, bottom first, but the intent is buried. `OnScreen` also declares a `parent` it never uses.

I'll add a small private `Parent(display, window)` that calls `Children` and returns only the out parent. `Above` then says what it means: take the parents of both handles, list the children of the frame's parent, and compare indices. I'm keeping `Children` as the single place that queries the tree, not adding a second query path. Both methods switch to `out _` for values they don't need. The number of tree queries stays at four, so behaviour, including the index comparison and what happens when a frame isn't among its parent's children, is unchanged. The existing stacking and on-screen tests should pass as they are. That confirms `Above` still returns true only when the first frame has the higher index.